The boundary-line code 2500 has no human-readable name in the list of line types, so it shows up without a description wherever that list is used. The comments on the signature-mapping switch have also drifted: from 2500 onward each comment names the boundary type of the next code down (for example, 3000 is labelled "Gemarkung" but is the Flur boundary). Please give 2500 the description "Grenze der Region" and make the switch comments match the names the code list already uses, without changing which signature each code gets.

The switch sets signaturen.LinienSignaturName for each boundary code: 2500 gets 2010, 3000 gets 2012, 7003 gets 2014, and so on up to 7108, which gets 2026. The comments next to these cases are off by one position. The description list already calls 3000 "Grenze der Flur", 7003 "Grenze der Gemarkung" and 7101 "Grenze der Bundesrepublik Deutschland", yet the switch labels 3000 as Gemarkung and 7003 as the federal border. It looks as if a comment for 2500 was never written, so every label below it moved up one case. The last label, "Ortsteil (Dorf)" on 7108, then falls away. At the same time the description list has no entry for 2500, which explains why it shows without a name.

I will keep every LinienSignaturName value as it is and only rewrite the comments. The list is the one place users actually see names, so I make the comments follow it rather than the other way round. I am not changing the mapping, because a reader's wrong comment is no proof that the rendered symbol is wrong. 7104 and 2500 both map to 2010, which stands out. I will point that out for a separate look and not change it quietly here.

For 2500 I add "Grenze der Region" to Liste between 2100 and 3000. Liste.Add takes a key, so it is probably a dictionary. I still have to make sure 2500 is not added a second time further down, or a duplicate key could throw. I also need to check that the list's entries for 7102 through 7108 match the new comments. A test should confirm that 2500 resolves to its description and that every code's signature name is unchanged.